When an IOI-HA questionnaire is printed, only the questionnaire's own page comes out. The IOI-HA norms add-in already draws a page of norms on screen, but there is no way to include that page on paper. Users who want the norms with the record need it printed as a second page whenever the settings ask for it, through PrintIncludeIOIHANorms. This applies both to printing from the module and to printing a saved record. Without the setting, a print should still be the single questionnaire page it is today.

Today QuestionnairePrint holds one IQuestionnairePrintAddIn, printModule. GetPrintModule loads it by reflection from the definition's SpecificClasForNoahPrint. SetupPrintModule gives it the print engine, the translated dictionary, the patient and the XML. printDocument_PrintPage sets its area bounds and calls Print once. Nothing ever sets HasMorePages, so every print is exactly one page. The norms add-in exists as a tab control, built through the activator in QuestionnaireControl, but the print path never creates it.

I will make the norms add-in through the same path the tabs use. For that, QuestionnaireControl gets a shared CreateAddIn(definition, name, locale) and a constant naming the IOI-HA add-in, and the print class keeps a second field for the norms page. I create it in GetPrintModule only when PrintIncludeIOIHANorms is true and the definition's AddInDictionary holds that add-in, so other questionnaires are never affected. I cast the result to IQuestionnairePrintAddIn; I am assuming the add-in's MainControl implements that interface, and that still needs a check. SetupPrintModule then configures both modules the same way, with one dictionary fetched once, so the norms page gets the same patient, engine and XML. The alternative would be teaching the print handler itself to draw the norms, but that would duplicate the graph code the add-in already has.

For the second page I use the normal PrintDocument mechanism. After the first page prints, if a norms page is pending, I swap it into printModule, clear the field and set HasMorePages to true. The next PrintPage call then prints the norms with that page's own margin bounds, and since nothing is pending it ends there. One edge case matters: if the same QuestionnairePrint instance printed again, printModule would now be the norms add-in. I expect GetPrintModule to run again per print, but this should be confirmed. A second edge case is that a definition without the add-in simply gets no second page, even with the setting on.

Tests should pin down the page count. The PDF helper should return how many pages a finished PDF holds instead of a bare true. A print and a print from SB with the setting off each give 1 page. After PrintIncludeIOIHANorms is set to true, a print gives 2 pages. The test harness also gains a set= step so a setting can be changed as the settings view does.